The core test class keeps its debug setup in a static string array, and each test picks items out of it by index. Readers have to scroll up to see what those indexes mean. One test spells out the debug-mode command as a literal instead of using the shared value. The array also gathers two steps that are not used together everywhere. The setup steps should read plainly where they are used, with the one repeated command named like the other shared commands. Test behaviour must stay the same.

The test class defines its common script commands as named string constants: Ready, NoTutorial and Spend. Debug setup is the odd one out. It lives in a static, non-readonly array called DebugSettings that holds the debug-mode call and the "push SCREEN_SETTINGS" step. Three tests pass DebugSettings[0] and DebugSettings[1] to GameRun.Start or GameRun.StartIn. The debug-mode test pushes the settings screen first and shows it before enabling debug, so it cannot use the pair. It writes "call AppManager.SetDebugMode True" inline instead. The same command ends up in two forms, and the indexed reads hide what is being sent.

I am replacing the array with a const string DebugOn that holds only the debug-mode call. Each test then writes the "push SCREEN_SETTINGS" step inline, right where it happens. I considered two other ways. I could keep a two-step constant and spread it, but the debug-mode test needs the steps separated with a show between them. I could keep the array and index it from that test too, but that leaves the indirection in place. A single named command matches how Ready, NoTutorial and Spend are already declared. It also means the order of steps in each test reads straight down the argument list. As a side effect, the shared value can no longer be reassigned, which the mutable static array allowed.

The order of commands must not change. In the save test, the reset test and the spend test the sequence is still NoTutorial, then debug on, then push settings, then Spend. In the debug-mode test, push settings and a show still come before the debug call, so the first screen dump must still lack UpgradeAllLabel and the second must still contain it. The expected strings in the assertions, such as "Cash: $1,500" and the reset prompt, stay the same. The only other use of DebugSettings would need to be found before removing it. A search for the name in this class probably finds only these three tests, and no other file changes with this one.

No new test is needed. The existing tests pin down the behaviour: the save round-trip, reset confirmation, spend versus insufficient funds, and the developer panel appearing only after debug mode is on. They should all pass unchanged, and that confirms the command streams are identical to before.